GUIVector3Field no longer lines up with the element framework's current enums. It still files itself under an editor-element group and position mode that the rest of the elements (vector fields, slider, foldout) are moving away from, and it marks bound data sources with an outdated source kind. The field should register in the same editor GUI group as its siblings, draw at its own rect when the element is placed by a given rect, and tag get/set bindings the same way the other elements do. That keeps the project building and the palette consistent.

Right now GUIVector3Field names ElementGroups.GroupTypes.DefaultEditorElement in two places: its ElementInformation attribute and the static _elementGroup. Its draw code branches on XGUI.ElementPositionType.Absolute, and both data-source setters set Value.Source to SourceType.DataStore. The sibling elements use the same kind of member names but not always the same spelling. GUIFoldout uses EditorOnly, lowercase absolute and SourceType.instance, so the names have clearly drifted apart. The elements are all being moved onto one set of names: EDITOR_GUI for the group, Specify for the rect-placed mode and DataSource for bound values. This file has to follow, or it will probably stop compiling once the old members are gone.

I keep the change to a plain rename and leave the logic alone. I could keep the old names working through aliases on the enums. That would leave two spellings in use, and the foldout already shows how that goes wrong. The attribute and _elementGroup have to change together, or the palette grouping and the runtime group could disagree. The Specify branch still comes after BeginChangeCheck and still makes the same call whether or not MyStyleName is set. The flags such as _canUseAbsolutePosition keep their names.

Other element files and the enum definitions change alongside this one, and I still need to search for any leftover uses of the old members. A test should check three things. GUIVector3Field shows up under the editor GUI group. In the Specify mode it draws at its rect and still detects edits. Both data-source setters leave Value.Source as DataSource with the matching UseGet or UseSet flag set.